When a text is downloaded from the printer and contains itself as an inserted text, the editor does not recognise the self-insertion the way it does for a layout opened from a file. In printer mode there is no file name to compare against, so the self-reference slips through. The text should open normally, and its own registers should not count toward the inserted-text special-register limit.

When sub-texts are loaded today, a layout that inserts itself is skipped. The check compares `System.IO.Path.GetFileNameWithoutExtension(fileName)` with `subTextFileName`. Skipping matters because measuring that layout would open the same file again. In printer mode `fileName` is empty, so the comparison yields an empty string and never matches. A text from the printer that inserts itself is then treated as a real inserted text and read again. Its registers probably feed into `InsPdtSpecRegCount` as well. I plan to derive the name used for the comparison from the project mode. When `LanleTia.OpenedProjectMode` is "printer", I'll use `LanleTia.TextFromPrinter["TxtName"]`; otherwise I'll keep the file-name form. When it matches, the existing short-circuit branch runs. I'd rather not special-case the empty file name, because that would not identify which sub-text is the self-reference. I still need to check that `TextFromPrinter` always holds "TxtName" in printer mode, since the indexer would throw otherwise.

The test should build a printer response for text "A". It holds a time register and an insertion of "A" itself, built with `Lacze.TekstXML` and `Lacze.Wstawiony`. It passes this to `DownloadXMLFromPrinter_Callback` by reflection on a shown `FormMain`. It then asserts that the status label reads "A" and that `InsPdtSpecRegCount` stays 0. A 0 means the self-inserted text was not counted as inserted.